Monster types are identified by bare numbers (0, 1, 6, 7, 8) in switch statements across the character, AI and gore particle code. It is hard to tell which creature each number means or to keep them consistent. Replace them with readable shared names without changing any behaviour.

Today the attack-voice switch on c.monsterIdx plays "candyattack" for types 1, 6 and 8 and "bigcandyattack" for 7. For type 0 it branches on c.keyIdx 0 to 3, and other types play nothing. The same numbers appear in the taunt switch, the horizontal speed table, the shatter scaling, the AI jump chance and both gore piece classes. Nothing ties them together, so a typo or a renumbering in the spawner would quietly break the voice or gore mapping. The comment calling type 0 "Monster 0" also hides that this branch probably voices the players, given that it picks by keyIdx.

I will switch on MonsterCatalog constants (ARROWHEAD, GUARD, GUARD_2, GUARD_3, GUARD_4) everywhere, not on a new enum. monsterIdx is an int, and the gore code receives the type through an int flags argument, so an enum would need casts at every site. The constants must be const, not static readonly, or the case labels will not compile. Their values must equal the old 0, 1, 6, 7 and 8, and they must stay distinct. A test should check that each type still gets the same sound, speed multiplier and gore frame range as before.